The potable-water KTS sizing service is being replaced by a more general design service with a different contract. The component property grid's KTS design button still depends on the old service, so it no longer builds against the new one. It should run the same sizing through the new service and behave as it does today.

Today the view model gets an ITrinkwasserKtsAuslegung through a TalrovelPropertyGridDependency property. The button command calls ExecuteKtsAuslegung with every pipe section from GetAlleTeilstreckenFunc, the model's ObjectId and the MaximalZulässigeSpreizung from the dimensioning options. Only when that call returns true does it run UpdateArtikelUndHersteller and raise a change for ProduktLink. With the service replaced, I swap the property type for the new interface and call its execute method with the same three arguments. The success check and the refresh stay exactly as they are.

I keep the property name TrinkwasserKtsAuslegung. The dependency plumbing probably matches these attributed properties by name, and the dependencies class keeps the same name too, so renaming it would touch wiring for no benefit. The other callers move in step: the dependencies constructor and property, the DPNI quick fix, the potable-water UI that builds the service and handles its calculation event, and the event-args type. The construction site now passes the product data as a value rather than a factory, and it no longer supplies a progress indicator. Whether product data reloads are still picked up there needs a look. A test should check three things: the command passes the sections, the id and the maximum spread through; it refreshes article data and ProduktLink only on a true result; and it still throws when a dependency is missing.